GetValue in the registry helper keeps a redundant local: it declares strResult as null, later copies the converted registry value into it, and returns it. This clutters the method and probably trips code-analysis warnings. It should return the value directly, with behaviour unchanged.

Right now GetValue opens KeyPath under rootKey and reads strValue from that subkey. It converts the result to a string with InvariantCulture into strFolderValue, closes the subkey, and assigns strFolderValue to strResult before returning strResult. strResult is initialised to null and has no other job. It only relays strFolderValue, which is the sort of pattern analyzers flag as an unnecessary assignment. I'll drop the declaration and return strFolderValue right after curSubKey.Close(). That keeps the close-before-return order and the conversion exactly as they are.

The part of the method between opening the subkey and reading the value, including how a missing subkey is handled, still needs a look. I have to confirm that nothing there reads or writes strResult, or the removal won't compile. A test should pin down that reading an existing value gives the same string as before, including when the value is absent and the conversion yields an empty string. The related files being cleaned alongside this probably get the same treatment.